When the wind heading (windDir) is changed, the wind field does not turn as a whole. The wind sampled at a turned point should equal the original wind turned by the same heading, but today the two disagree. Setting a heading should turn the wind field as one rigid piece, so that a heading reads like a compass direction.

In getWindVect I build windRot through rotXYZ with a Y angle of windDir converted to radians. I then apply it to the sample position with windRot.MultiplyPoint. That turns the point forward by the heading. To sample a field that has been turned by the heading, the point must first be turned back into the field's own frame. After that, each source's contribution is rotated into place and the sum is turned forward by windDir. Turning forward on the way in as well means the heading is applied twice in the same sense, so the field does not simply rotate. Using windRot.inverse on the position fixes this. I prefer it to negating the angle in a second rotXYZ call because the inverse and the output rotation then come from the same matrix and cannot drift apart. I still need to check that the final rotation of the sum really uses windRot forward. A heading of 0 gives the identity, so behaviour there does not change.

While I am here, loadScript should take the windPath reachable from Wind itself instead of reaching into WindCurve.windPath. Probably that lets a Wind honour its own script location, but I should confirm where windPath is set. A test should load a real script such as SummerDay3 and sample a point off-axis with windDir at 0. It should then set windDir to 90 and check that the wind at the point turned by 90° about Y matches the first wind turned the same way, within a small tolerance.